The item form's first-tier TTC price box is named ValdaTia, which is also the project's namespace and breaks the naming used by the other tier boxes. It should be referred to consistently with TbxTtcTarif2 and TbxTtcTarif3, so the code reads clearly and the name stops clashing with the namespace.

Right now the tier-1 TTC text box is referred to as ValdaTia. When an item loads, that box gets filled from dr["T1Ttc"], or "0.000" if the value is empty. After MyPub.EnableAll runs, it is disabled along with TbxTtcTarif2 and TbxTtcTarif3. The save dictionary reads it for "T1Ttc", and the HT/remise recalculation writes the computed TTC into it. The name is the same as the ValdaTia namespace, so inside ValdaTia.Fichiers a reference like ValdaTia.Text is ambiguous and hard to read. It also stands apart from the TbxTtcTarif pattern that every sibling box follows.

I am renaming the control to TbxTtcTarif1 rather than qualifying references to it, because the other tiers already use that pattern. That means every reference has to move together: the load, the disable after EnableAll, the save dictionary entry, and both branches of the tariff calculation. The designer file probably declares the control and also needs renaming; I still need to check that. A test should load an item and confirm that T1Ttc fills TbxTtcTarif1 and that the box stays disabled. It should also save and confirm the T1Ttc value round-trips correctly.